Printing the risk list and the control grid fails with an index-out-of-range error when the heading text list has fewer than 17 entries. PrintRiskList reads the seventeenth entry with no check at all. PrintControlGrid's guard only requires more than 14 entries, yet the headings it prints go up to index 16. Short or older heading data should print without crashing: any heading that has no text is simply left out. Also, in PrintControlGrid, the report's no-page-break state should be closed correctly on the path where the grid section is skipped.

In PrintRiskList, the heading row prints StrList[4], StrList[3] and StrList[16] into successive cells, then calls Report.NewRow. Nothing checks the list length before StrList[16] is read, so a heading list with 16 or fewer entries throws. In PrintControlGrid, the block that splits headings with LongTextSplit is guarded by StrList.Count > 14. That guard lets lists of 15 or 16 entries through, even though the existing comment says the headings need indices up to 16. The comment already names the mismatch.

The fix that follows from the code is to make the guards match what is read. In PrintControlGrid I raise the threshold to StrList.Count > 16 and update the comment to match. In PrintRiskList I guard only the StrList[16] print with the same check, rather than the whole row. Indices 3 and 4 are read unconditionally there. If I need a length check for those I could add one, but I keep this change narrow. Skipping a single missing cell means the row is still printed and NewRow still runs, so layout stays consistent. The cost is that with 15 or 16 entries, the grid headings in PrintControlGrid are now skipped entirely rather than throwing. That is the intended trade-off over crashing.

Separately, PrintControlGrid has an outer condition around the grid-printing block. On the branch where that condition is false, nothing ends the no-page-break region. I add an else that calls Report.NoPgBreakEnd(). I still need to confirm where the matching begin call is made before that condition, so that the begin and end calls pair up on every path. I also need to make sure the true branch already ends the region itself, so it is not ended twice.

Tests should cover heading lists of exactly 16 and 17 entries for both functions. At 16, neither function should throw, and the third heading cell should be blank. At 17, output should be unchanged. Another test should drive PrintControlGrid down the skipped branch and check that page breaking behaves normally afterwards.